In this report window, two controls do nothing. The selected-rows total stays empty when rows are picked, and the Send SMS button has no effect. Users need the balance total of their selected rows, as the consolidated accounts report already gives. They also need to send an SMS to the persons the report lists.

TotalSelected has an empty body, so whatever calls it on a selection change leaves lblSelectedSum untouched. btnSendSms_Click is empty too. I'll take the grid's MainView as a GridView and sum the "balance" cell over GetSelectedRows(). MyConverter.GetDecimal handles each value, which probably turns nulls and odd cells into zero. The result is formatted with GlobalVars.MoneyFormat, so the label matches the consolidated report. With no rows selected, the sum is zero and the label shows a zero, not stale text.

For SMS I won't build the window here. The shared helper is getting a SendSms that collects the distinct positive personid values over all rows of the grid and opens FrmSmsSend with their mobile numbers. This handler just calls helper.SendSms(), as another report's button does. That depends on this report's grid having a personid column, which still needs a check. A test should confirm that the sum covers only selected rows and that persons are deduplicated.